Layers, their basemap and the map sources now share one common base type. This file still declares its graphics cache and layer list against the old `Layer` type, so it no longer matches what the map control returns. It needs to use the shared type so the project builds and caching keeps working.

Right now `_graphicsCache` is keyed by `Layer`, and `GetLayers` builds a `List<Layer>`. When `onlymainmap` is true, that list holds only `_mapControlQvx1.Layer.Basemap`. Since `Basemap` now returns the shared base type, `Wj.FbB`, the list initializer no longer type-checks. Anything else typed as `Layer` in this file will drift from the collection it reads. I could cast at each use, but that hides the mismatch. Retyping the dictionary and `GetLayers` to `Wj.FbB` fixes the signatures once. I'll use the fully qualified name, as the render-loop code does, rather than a using directive. That way a short name like `FbB` won't collide with the many `Layer` identifiers here. The name itself is unclear, but it is what the other files already use.

The rest of `GetLayers`, inside the try block, and any method that reads `_graphicsCache` still need a look so that every element type lines up. Dictionary lookup depends on how `FbB` defines equality, which probably is reference identity; I should confirm that. A test should check three things. `GetLayers(true)` should return exactly the basemap. `GetLayers(false)` should return the control's layers. A renderer cached for a layer should be found again for that same instance.